When the reader opens ND2 files, it deserializes the embedded custom data (the text-info extras, the tag block and the data sets) with a general deserializer that binds any type named in the stream. It should bind only the types the program itself stores, so files carrying other types do not instantiate them.

Today the TextInfoItem_12 extras are Base64-decoded, LZMA-decoded and passed to TypeUtil.Deserialize, then cast to a Hashtable for FovTagSheet. The tag block and DecodeCds go through the same unrestricted call. What ends up in those payloads is whatever the file contains. I want binding limited to what the program writes, which is string arrays and Hashtables of plain values, and everything else refused. TypeUtil.Deserialize offers no hook for that. So at each of the three sites I construct a BinaryFormatter whose Binder is a StoredTypesBinder. That keeps the change local to these reads instead of narrowing TypeUtil for every caller.

The tag-block site used ErrorPolicy.Null. To keep it tolerant I wrap it in a try/catch that leaves tags unset on failure. Whether the later Slice and Length use cope with a null value still needs a look. At the extras site, a refused type now throws out of the Hashtable read, so I need to check how the surrounding code handles that.

A test should write a tag block the way the writer does, with a sheet name and encoded layer tags, and confirm that FovTagSheets and the "Stain" layer tag still read back. It should also store a Hashtable holding a StringBuilder in the data sets and assert that "Data" is absent from EmbeddedData.